Lua hotfixes do not seem to reach `OsuData` or the BELROREN message classes such as `AuidoRecord` and `FriendInfo`. Their per-class hook slots and per-instance state tables use the misspelled prefix "Hitfix" instead of the name the hotfix tooling probably looks for. As a result, registering a Lua override for the `Notes`, `Breaks` or `Bpm` getters, the static `Parse`, the constructor, or the protobuf property accessors likely does nothing, and the plain C# bodies keep running. The hook slots should be named consistently in every affected class so hotfixes bind. Behaviour when no patch is loaded must stay the same.

Today `OsuData` has a private instance `LuaTable` named `__Hitfix_xluaStateTable` and several static delegate slots. These are `_c__Hitfix0_ctor`, `__Hitfix0_get_Notes`, `__Hitfix0_get_Breaks`, `__Hitfix0_get_Bpm` and `__Hitfix0_Parse`. Each member checks its slot for null, calls it if set, and otherwise falls back to the C# body (`mNotes`, `mBreaks`, `mBpm`, or the parsing loop). The constructor fills the state table only when the ctor slot is non-null. `Parse` is static and passes only `text`, not a state table.

The "Hitfix" spelling is almost certainly the problem. The hotfix machinery probably finds these static fields by name when a Lua patch is applied. With this prefix it likely never finds them, so every slot stays null and patches silently fall through to C#. The same prefix appears in the BELROREN classes: the `time` and `audio` properties and `GetExtensionObject` on `AuidoRecord`, the volume and sound properties in another class, and the long list of slots on `FriendInfo`. The fix has to cover all of them, not only `OsuData`.

I rename the fields to the "Hotfix" prefix rather than teach the lookup to accept both spellings. Two spellings would spread the inconsistency, and the delegate slots are private, so nothing outside these classes should reference them by name. I keep the delegate types exactly as they are (`__Gen_Hotfix_Delegate47`, `499`, `490`, `79`, `500` and the rest) and leave the control flow untouched. The change is purely a naming correction.

Each class must rename its declarations and every use together: the ctor check, the state-table assignment, and every accessor. A missed use would simply fail to compile, which helps. Some cases still need a look: any Lua scripts, editor config or generator templates that mention the old prefix, or the next generation pass could bring it back. One edge case needs stating. An object built before a patch is installed keeps a null state table, so accessor hooks installed later receive null. That existing behaviour is unchanged.

A test should install a Lua hotfix for `OsuData.Bpm` and check that the override value is returned. It should check that a static override of `Parse` is invoked. It should also confirm that a constructor hook's returned table is what the getters receive. Finally, with no patch loaded, `Notes`, `Breaks` and `Bpm` should still return the parsed fields.